The shared core library that supplies RadixNewIdValueGenerator now lives under the JalraRo.Core namespace, not Lib.Core. The entity configurations still refer to the generator by its old fully qualified name. They need to point at the new namespace so the MasterData project keeps building and keys keep being generated client-side.

This configuration maps the ID property to the 14-character Char column ArtLagDatID. It attaches RadixNewIdValueGenerator using the fully qualified name Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. That generator now sits under JalraRo.Core.BL.EntityFrameworkCore, so the old name no longer resolves. The same qualified reference also appears in the purchase, warehouse and production configurations and the other article tables. All of them have to move together, or the build breaks wherever one is missed.

I could add a using directive and shorten the name. Keeping the fully qualified form, with only the root namespace swapped, keeps this a mechanical rename that matches the sibling files. Nothing else in the mapping changes: the column type, the length, the column name and the FirmaID and Artid setup stay as they are. I still need to search the whole solution for any remaining Lib.Core references. A test should confirm that adding a new entity still gets a 14-character ID before SaveChanges.